The backup service still uses the old names for backup actions and imports configuration, constants and settings namespaces it does not need. As the agent's enum and namespaces are reorganised, it should build against the new action names, Add and Update, and drop those unused imports. New and changed directories must still be queued for creation exactly as before.

Today the directory-creation step in BackupService queues a path, with its parent GUID taken from Helpers.GetParentProtectedObjectGuid and directoriesCache, only when the item is a directory and its filteredObject has a BackupAction of BackupNewObject or ModifyStatistics. The comment says other directories are expected to be known already. The BackupAction values are being renamed to Add and Update, so this pattern has to use the new names. The meaning stays the same: new or changed directories are queued. I map BackupNewObject to Add and ModifyStatistics to Update rather than keeping the old names as aliases. Aliases would leave two spellings of one state and make later pattern matches easy to get wrong.

I also drop the usings for Tallatix.Sbr.OsAgent.Configuration, Constants and Infrastructure.Settings.Options. These namespaces are being moved or reshaped elsewhere, so I still need to confirm nothing else in this file depends on them. The edge cases stay as they are. A null filteredObject, or any other action, does not queue the directory. A test should check that added and updated directories reach pathsToCreate with the right parent GUID, and that unchanged ones do not.